The INI read and write helpers in Com05 each carry their own copy of the same line-scanning logic: tracking the current `[section]`, matching `key=` lines, and comparing names after trimming. Because the two copies live apart, a fix or tweak to how sections or keys are recognised has to be made twice, and the reader and writer can quietly drift and disagree about which line a key lives on. I want that lookup to exist once, shared by both, with no visible change in what Com05_IniGet returns or in how the writer updates or inserts lines.

Today Com05_IniGet reads every line, keeps a running `section` taken from any trimmed line wrapped in square brackets, and returns the trimmed text after the first "=" once it finds a line in PI_Section whose trimmed text before "=" equals PI_Key. The writer below it runs the same loop over a List(Of String). When it finds the key it replaces that line with PI_Key & "=" & PI_Value. While scanning it also records `sectionEnd`, the index of the last non-blank line seen while inside PI_Section. If the key is missing it uses that index to insert the new line, or first appends a new section header when the section never appeared.

The problem is simply duplication. The matching rules are byte-for-byte the same in both places, so they belong in one private helper. That helper should return the key's line index, or -1 if there is none. Through a ByRef parameter it should also return the section end, or -1 if the section is absent. It takes IList(Of String) so that the String() from File.ReadAllLines in the getter and the List(Of String) in the writer can both use it without copying.

I considered having the helper return the value directly, or parse the whole file into a dictionary. A value-returning helper does not serve the writer, which needs positions. A dictionary would lose line order, comments and blank lines, which the writer keeps intact today. Returning indexes keeps both callers thin. The getter slices after the first "=", and the writer either overwrites at the index or inserts after the section end. The writer now has a single File.WriteAllLines and a single Return 0 instead of an early return inside the loop.

Several edge cases must keep behaving exactly as now. The header line itself counts toward the section end, because the section check runs after the header updates `section`. An empty section therefore gets its new key right after the header. Keys before any header belong to the section "", so looking up PI_Section "" still matches them. If a section header appears twice, the scan keeps going, the first matching key wins, and the section end ends up in the later block. All of that is preserved because the loop body moves over unchanged. When the key is found the helper returns early and the section end is only partly computed, but the writer ignores it in that branch. The getter passes Nothing for the ByRef integer, which becomes a throwaway temporary. That is fine because it never reads the section end.

Nothing outside this module should need changes. The public signatures and return codes stay the same: -1 for a missing file or key, 0 for success, and -255 from the writer's catch. The alias further down keeps delegating as before. I should still grep for any other hand-rolled INI scanning in the project that might want the same helper.

Tests should pin down the following cases. A get on a missing file returns -1 with an empty value. A get of an existing key with spaces around "=" returns the trimmed value. A get of a missing key returns -1. A set of an existing key replaces that line in place. A set of a new key into an existing section lands after the section's last non-blank line and before the trailing blanks and the next header. A set into an absent section appends the header and the key at the end of the file. A get immediately after a set returns the new value.